Quote, order, delivery-note and invoice status is set and compared using bare numbers like 0, 1 and 2. Readers have to rely on comments to know what each value means, and typos slip through easily. The code should state the meaning of each status directly, with behaviour unchanged.

In this quote header class, the reset routine sets Estado to 0, and GetEstadoString appends a line break plus the formatted FechaEstado whenever Estado is not 0. The meaning of 0 as pending lives only in a comment. The same literal pattern appears elsewhere. The quote viewer computes its Marcar flags from Estado == 0, 1 and 2. The accept, reject and mark-as-pending dialogs assign 1, 2 and 0. The order, delivery-note and invoice classes reset to 0. I'll replace each literal with the matching named value on the existing status holders: TPresupuestoOutEstado.Pendiente, Aceptado and Rechazado, and the Pendiente of TFacturaOutEstado, TFacturaInEstado, TPedidoOutEstado, TPedidoInEstado and TAlbaranInEstado. Those values probably already exist alongside GetText. I have to confirm each one equals the old literal so stored data still reads the same.

Wherever I touch a comment that says "0", it should say "pending" instead. In the viewer I'll also fix the AlloMarcarComoRechazado typo and give flag, flag2, flag3 and flag4 meaningful names, since that code is being edited anyway. A test should pin down that GetEstadoString returns just the text for a pending quote, and text plus newline plus date for an accepted or rejected one.